The tablet-upload helper that posts a judge's set to the web peer lives privately at the bottom of one test class. Another test class repeats the same WebClient form-post code inline. Both should share one helper so there is a single definition of how a tablet posts a set.

Right now this test class ends with a private static Upload(string form). It opens a WebClient, sets the form-urlencoded content type and posts the form to the URL from IniCall("GetUpProjUrl"). The peer-script tests in the other class cannot reach it, so one of them builds its own WebClient and posts two score forms with the same header and URL. That is duplication, and the two copies could drift apart. I'll move Upload, unchanged, into the shared helper class, next to the method that starts the peer process and waits for "listening". I'll make it internal so both test classes can call it, and the inline block becomes two Upload calls.

With the helper gone from here, this file no longer uses anything from System.Net, so its using directive goes. System.Net.Sockets stays. Callers in this class probably reach Upload through a using static or a base class, which I still need to check. Otherwise the move breaks the build. Nothing changes in behaviour, so the existing assertions on reports.log and the score tables are the test.